The GOST R 34.11 HMAC classes in the PKCS#11 GOSTR3411 namespace cannot be created. They have no constructor that takes a token and a parameter-set OID. They also still import ASN.1 namespaces that have been reorganized under Aladdin.ASN1.GOST.NortaVio. The Mac classes should be constructible from a token and OID and should build against the current ASN.1 layout, like the other GOST PKCS#11 wrappers.

Mac and Mac_34_11_2012_256 both derive from CAPI.PKCS11.Mac. Each has a private static GetParameters(paramsOID) that DER-encodes the parameter-set OID for the token, but nothing calls it: no constructor passes a mechanism and those parameters to the base. I'll add a constructor taking a Token and a String paramsOID to each class. Mac will chain to base with Const.CKM_GOSTR3411_HMAC and Mac_34_11_2012_256 with Const.CKM_GOSTR3411_12_256_HMAC, both passing GetParameters(paramsOID). Doing it as a base-constructor expression keeps GetParameters static and avoids mutable state. It also matches how the Hash counterparts get their constructors with CKM_GOSTR3411 and CKM_GOSTR3411_12_256.

The imports need fixing too. Aladdin.ASN1.ISO.NortaVio.GOST3411 becomes Aladdin.ASN1.GOST.NortaVio, and the Aladdin.ASN1.TCPAIOP using goes away. Any OID constants those namespaces supplied probably need to resolve from the new one, so I should check that. A test should construct each Mac with a known OID and confirm the mechanism parameters equal that OID's DER encoding.